In the interrogation-removal confirmation, the dialog result sits in a variable called result1. That name carries no meaning and reads like one of a numbered series. It should get a name that says it holds the user's yes/no answer, so the handler is easier to follow, with no change in behavior.

The remove handler reads the current row index from dgdGndInterrogation. Per its comment, that read throws when no row is current, and the catch resets the button. The handler then shows a YesNo MessageBox asking whether to remove the selected interrogation, keeps the result in result1, and calls RemoveFrameMessage(CurRow) only on DialogResult.Yes. The suffix on result1 suggests a counterpart that does not exist here, so it tells the reader nothing. I'll rename it to answer, which says it is the user's reply to the question. The declaration, the assignment and the comparison all change together, and nothing else moves. The same cleanup is going into another file, where result2 becomes parsedValue.

This is a purely local rename. It does not touch the MessageBox call, the Yes check or the flow around the catch. No new test is needed beyond the build succeeding. A check that Yes still removes the row and No leaves it alone would cover it.